The settings view model reaches the user's settings through a private property named just `S`. Every getter and setter in the class reads `S.Something`, which tells a reader nothing and makes the code harder to scan and search. The same kind of opaque naming turns up elsewhere: anonymous tuple slots like `Item1`/`Item2`, a snake_case local, a one-letter local. I'd like these names to say what they hold and follow normal C# conventions, so the code reads plainly to the next person. Nothing the user sees should change, and no setting should behave differently.

Today `SettingsViewModel` exposes a private expression-bodied property `S` that returns `_monitor.Settings`. Every bound property in the class goes through it: `HeadsUpEnabled`, `RefreshSeconds`, `PerAppThresholdGB`, `LowDiskGB`, `IdleMinutes`, `ActiveProjectDays` and `AutoScanEnabled` read and write `S.X`, then call `Save()` and `Raise`. `TrayStyleName` reads and writes `S.TrayStyle`, the startup toggle sets `S.StartAtLoginDecided`, the ignored-app rebuild loops over `S.IgnoredApps`, and `Save()` itself calls `S.Save(SettingsPath)`. The code works, but `S` is a name you have to look up to understand, and it is awkward to grep for.

What I want is for the property to be named after the thing it returns, `Settings`. I'm keeping the property and not changing anything else. I could also inline `_monitor.Settings` at every call site and drop the property. That would add noise to each one-line setter, and it would hide the point of the indirection: this class always works against the monitor's live settings object, never a copy. Keeping a single accessor with a clear name keeps that intent in one place.

The one thing to think through is that the property name matches its type, `Settings`. C# handles this case: when a simple name matches both a member and the type of that member, member access on it resolves to whichever lookup fits. So `Settings.TrayStyle`, `Settings.IgnoredApps` and `Settings.Save(SettingsPath)` bind to instance members of the object returned by the property, exactly as `S.` did. I still need to check whether the `Settings` type has static members used anywhere in this class, since calls to them would now read the same as instance access. The rule should bind them correctly, but I want to confirm nothing changes meaning. `SettingsPath` is a static member of the view model, not of `Settings`, so it is not affected.

Behaviour must not move. Each setter keeps its order: assign, `Save()`, any side effect such as `_monitor.ApplyRefreshInterval()` or `_monitor.RedrawTray()`, then `Raise`. `TrayStyleName` still returns early for an unparsable name or the style already in effect, so a rebind does not trigger a save and a redraw. The ignored list is still cleared and rebuilt, with each item's command calling `_monitor.SetIgnored(name, false)`.

The other spots get the same treatment. In the process sampler, the cache key becomes a named tuple `(int Pid, long Created)`, so `key.Item1` reads as `key.Pid`. That changes no equality or hashing, because tuple element names are compile-time only. The storage view model's flatten over sections uses `.Items` instead of `.Item2`, which assumes `StorageOrdering.Sections` yields elements with an `Items` member; I need to check that whatever it returns names that slot. `last_color` in the history chart becomes `lastColor`, and the one-letter `a` in the storage row's reason text becomes `reason`.

For verification, all of this is a pure rename, so a build plus any existing tests on the settings view model should cover it. If I add a test, it should pin down that setting a bound property such as `IdleMinutes` updates the monitor's settings and saves, and that assigning the current tray style to `TrayStyleName` does not save or redraw. Those are the paths where a name mix-up could quietly change what happens.